The access-control code in this MainUI class doesn't build against the current ATLREQUESTLib interop. Its requests use an enum member, eCmdReqAcessControlData, that the current eCommand doesn't have. The file also carries a StatusInformation alias that is no longer wanted. The access-control requests (users, groups, permission assignments, multi-requests) need to compile again and still go to the server under the access-control command.

Every access-control request in this file sets ServerCommand to eCommand.eCmdReqAcessControlData. That covers the assignment request, the multi-request wrapper marked with IsMultiRequest, and the requests built by CreateAccessControlRequest with their Class, Operation and Source params. The command enum now exposes this as eAccessControl, and the old member name doesn't resolve. The same kind of rename is probably happening elsewhere in the project, for export, VCM and server-check commands. So I'll point all three sites here at eCommand.eAccessControl and leave the parameters unchanged. I'm assuming the new member carries the same wire meaning; the server expects the access-control command, so that mapping still needs a look in the interop definition.

I'm also dropping the using alias that maps StatusInformation to VIGILClient.VIGILCom.VigilCommon.StatusInformation. That namespace is still imported directly, so bare references probably still resolve. I still need to confirm nothing else named StatusInformation becomes ambiguous once the alias is gone. A test should check that CreateAccessControlRequest, the Users/Get request and the multi-request wrapper all carry eAccessControl, and that the Class, Operation, Source and IsMultiRequest params stay exactly as before.